When saving the sort-work sequence grid, a row whose sequence box holds non-numeric text makes the whole save fail, so the rows after it are never updated. Bad rows should be skipped quietly while every other row still gets saved.

In the update loop, each grid item's "txtSequence" TextBox is read and passed to Convert.ToInt32 when it is non-null and non-empty, and the result goes to SW_SEQUENCE before daoSortWork.UpdateSortWorkSequence is called. Convert.ToInt32 throws on non-numeric input such as letters or stray symbols. That exception leaves the loop, so rows later in the grid keep their old sequence, and rows earlier in the grid have probably already been written.

I'll keep the existing conversion line and place an int.TryParse guard before it. When the box is present, non-empty, and unparsable, the loop continues to the next item without calling the update. A null box or an empty one still falls through to a sequence of 0, same as now. I could assign the parsed value directly, but a guard is the smaller change, and TryParse and Convert.ToInt32 agree for the inputs that reach the conversion, so it's fine. A test should use a grid with a bad row between two good rows and check that both good rows are updated, the bad row is left unchanged, and an empty row still saves as 0.